When a scanned barcode matches a keyboard shortcut, the published shortcut message carries the scan's handle instead of the barcode text. Shortcut handlers downstream need the actual scanned barcode to know what was scanned and react to it.

In the single-scan handling code, once a shortcut is found for the scanned message, I publish a KeyboardShortcutMessage with ShortcutTriggerType.Barcode and pass message.GetHandle() as the last argument. That value is a handle, not the scanned text, so anything subscribing to barcode-triggered shortcuts cannot see what was scanned. The fix is to pass message.GetBarcode() instead. GetBarcode probably comes from an extension in RenvaTia.IO.KeyboardShortcuts, so that namespace has to be imported. The early return after publishing stays as it is.

The KeyboardShortcutMessage constructor's last parameter probably needs to change from a handle to a barcode string. That means every other place that builds this message, and every subscriber that reads the field, needs a look. A test should scan a barcode that maps to a shortcut and check that the published message holds that barcode string and the Barcode trigger type.